When a product's stock is zeroed, every article whose catalogue index contains the symbol followed by a dash is zeroed too. That includes unrelated articles where the symbol sits mid-index. Only articles whose catalogue index begins with that symbol-and-dash prefix should be zeroed.

Inside the transaction, the loop walks dc.ARTYKULs, keeps rows whose INDEKS_KATALOGOWY contains Tw_symbol + "-", sets STAN to 0 and calls SubmitChanges for each row. Contains matches the fragment anywhere in the index. If another product's index merely embeds this symbol plus a dash after some other characters, its stock is wiped as well. The comment even admits it matches more than prefixes. The intended rule is that variants of a product carry indexes that start with the product symbol and a dash.

The fix is to switch the predicate to StartsWith with the same argument and correct the comment. LINQ to SQL should probably translate this to a LIKE 'prefix%' query. Whether that translation escapes wildcard characters such as % or _ in Tw_symbol still needs a check. Case sensitivity follows the database collation, as it did before. A test should seed an index that starts with the prefix, one that only contains it mid-string, and one equal to the bare symbol, then confirm that only the first gets STAN zeroed.